The frequency-setting code in ExperimentalPlanExecutor calls its two frequencies "vhf" and "uhf". In fact they are the receive and transmit frequencies chosen by the listen direction, and either one can be on any band. The names and the comment describe bands that are not involved, which misleads anyone reading or changing the tuning order. Behaviour should stay exactly the same.

Right now the executor picks frequencyA or frequencyB based on the target ListenDirection. It stores the receive side in a local named vhf and the other side in uhf. It sends uhf first with SetSatTxFrequency. It then checks stopRequested and halts with the message that the TX frequency is set and the RX frequency is skipped. Otherwise it sends vhf with SetSatRxFrequency and settles. The logic is correct, but the names assume that receive is always VHF and transmit is always UHF. Nothing in the selection depends on band, so the names are simply wrong.

I'll rename the locals to receive and transmit and change the comment to say that the target decides which frequency is received and which is transmitted. I'm leaving the ordering, the halt point, the message text and the ReceiveOnA behaviour (B first, then A) untouched. ConnectTune has a similar tuple with ToReceiveOnB and ToTransmitOnB fields, which also mislead, so I'm renaming them to Receive and Transmit for consistency. Existing tests should pin down the frame order for both directions and the halt after the first frame. They should pass unchanged.